Cloning a kinematic axis loses its calibration time and pivot configuration. The copy comes back with default values for these three properties, so edits and undo buffers built on clones silently drop calibration data. Clones should carry over CalibratedTime, PivotType and PivotOffset like every other axis field.

CopyTo copies the common axis fields onto the new axis: IDs, KinematicsType, PivotXYZ, RotationIJK, limits, macros, DIAx and ControlAxisIndex. It never touches CalibratedTime, PivotType or PivotOffset, so Clone, which goes through CopyTo, returns an axis with those left at whatever the constructor gives them. These look like properties added to the axis later that CopyTo was never updated for. I'll assign all three in the common block, not in the type-specific section, since they apply to every axis type.

PivotOffset is a reference, and I'm assigning it directly, the way RotationIJK already is, not copying its elements the way PivotXYZ's setter does. So the clone shares PivotOffset with the source. I need to say so in the CopyTo comment and in the Clone doc comment. A test should clone an axis with non-default calibration time, pivot type and offset, check that all three match, and state the sharing: changing the source's PivotOffset contents shows up in the clone.